Values read and written through the monitor do not round-trip. Reading a BOOL symbol or a timer, counter or PID flag such as T.Q, C.QU or PID.IF gives the value of a neighbouring bit, not the one asked for. Reading several timers, counters, PIDs, dates or times at once fills every element with the first one. Writing a timer array mangles the time base and can overwrite the start of the next timer. Whatever is written through the monitor should read back exactly as written, and writes must touch only the targeted timers.

Several separate faults in the read and write paths cause this. On the read side, each bit-unpacking block allocates boolData and fills it from the received bytes. It starts databyte at 1 and runs datasu from 1 to dataAry inclusive. So boolData[0] is never filled, every bit lands one slot late, and a single-bit read returns the wrong bit. The same pattern appears in the timer, counter and PID member branches and in the generic bit path. The generic path also guards with boolData.Length < databyte, which lets databyte reach Length before it stops.

I'll make all four blocks zero-based: databyte starts at 0 and datasu runs from 0 while datasu < dataAry. After each increment they check boolData.Length <= databyte and break. The three member branches get that guard for the first time. The generic branch's guard changes from < to <=. That break only leaves the inner eight-bit loop. Whether the outer bound dataAry can ever step past the bytes needed for devAryNum bits still needs a look. If it can, the next inner pass would index one past the end. Changing the loop shape further is out of scope here.

The Entire branches for timers, counters, PIDs, dates and times set iStart = 0 inside the per-element loop. Every struct is therefore decoded from offset 0. Moving the reset to just before the loop lets iStart advance through byReadData across elements. Clamping indexes per element would be the other choice, but it would duplicate the offsets already accumulated by iStart += sizeof(int).

On the write side, each timer occupies sizeof(int) * (3 + 1) bytes. The current code copies all four bytes of TB, then zeroes the first two bytes of that copy. That wipes the low half of TB, the part that matters. It then advances nTempPos by another int and builds the flag bytes in a fresh 2-byte buffer. Those flags probably end up past the timer's slot, in the next timer's memory. TB and the Q/TI/R flags are meant to share the last int. So I'll keep only TB & 0xffff in byCnv, not advance nTempPos, and let the existing R handling (the 0x20000000 bit) and the other flags combine into that same four-byte word. How exactly the later lines merge TMerInfo into byCnv needs checking, so that they OR into the buffer rather than replace it.

Other pieces move with this. The current table now initialises its CurrentVarTable and CurrentStsTable and feeds the CurrentVarTable current and force data. CurrentVarTable gains a first-address column, so device 20 starts at 8256 and device 18 at 8000. That lets force lookups and GetForceDeviceInfo report real addresses. Without this, the force-info checks could not pass.

A test should write true, then false, to a BOOL symbol (device 256, address 40) and to T.Q, C.QU and PID.IF at index 1, and read each back. It should write two timers with distinct PT, ET, ET2, TB and flag combinations and read them back as equal objects. That proves the per-element offsets and the TB/flag packing. It should also assert that the byte just past the written timers, Current[36608 + 4 * 16], is still 0. A separate test can force device 20 address 8257 and check GetForceDeviceInfo and GetForceValue, including the out-of-range return for address 8000.